The instrument data contract in ValbeZa.Servers.Instruments holds no data. Every property getter returns null or zero, every setter discards its value, and subscribing to PropertyChanged does nothing. As a result, instruments received from the server come through with no id, symbol, ISIN, name, tick size, margin, trading hours, mappings or version. UI bindings also never update. The contract should keep the values assigned to it, including by the serializer, and return them. It should preserve unknown members through ExtensionData and notify subscribers when a property is set, just like the other contracts in this namespace.

Right now the instrument contract is an empty shell. ExtensionData returns null and drops whatever is assigned. The same happens for Id, Symbol, ISIN, Name, PointValue, TickSize, PriceScaleTickSize, Margin, MainSector, DetailSector, ExpiryMode, Expiry, HistoricalLayers, DefaultOrderSize, TradingHours, PriceMagnifier, Comment, Extra, Mappings and Version. Each getter hands back null or 0, and each setter is empty. RaisePropertyChanged has no body, and the add and remove accessors of the PropertyChanged event ignore the handler. DataContractSerializer assigns members through these setters, so a deserialized instrument loses every value on arrival. Anything bound to it through INotifyPropertyChanged never hears about a change.

The fix is to connect each property to its backing field. Each getter returns the field: IdField, SymbolField and so on through VersionField, plus extensionDataField. Each setter stores the value and then calls RaisePropertyChanged with the property's own name. RaisePropertyChanged invokes propertyChangedField with the null-conditional operator, which does nothing when nobody is subscribed and reads the field only once. The event accessors combine the handler into propertyChangedField and remove it again. The backing fields probably already exist alongside the properties, but I still need to check their names and types against these accessors. The nullable ones (PriceScaleTickSize, ExpiryMode, Expiry, HistoricalLayers, DefaultOrderSize, PriceMagnifier) must stay Nullable so that a missing value reads back as null and not as 0.

I could turn these into auto-properties. That would leave nothing for RaisePropertyChanged to hook into, and it would break the pattern the neighbouring contracts follow. The category, revision and extra contracts in this namespace are being given the same treatment: a field-backed getter, a setter that stores and raises, and a handler field wired through explicit add and remove. Keeping this class in the same shape keeps the generated-style contracts uniform. I'm also not adding an equality check before raising. The other contracts raise on every set, and consumers already expect that.

There are some edge cases. ExtensionData has to round-trip, so that members the server adds later survive a read-and-write cycle. The setter for it raises nothing, just like the other contracts. Members marked EmitDefaultValue=false should come back as null when absent from the payload. Mappings, TradingHours and Extra are stored by reference, so if a caller mutates the list afterwards, the contract sees the change without an event. Removing a handler that was never added should be harmless with delegate subtraction.

The class has gaps in its DataMember ordering between the touched properties, at orders 4, 7, 9, 10 and 14. I need to look at those members and make sure they are backed the same way and not left as stubs. The related files in the namespace need the same wiring too: InstrumentExtra's Items, the mappings category with its ToString, GetHashCode and Equals, and the revision request and result types. Any remaining stubbed contracts elsewhere probably need the same look.

A test should create the instrument and set every property. It should then assert that each getter returns the assigned value, and that PropertyChanged fired once per set with the exact property name. After unsubscribing, no further events should arrive. A DataContractSerializer round trip should preserve every value, including nulls in the optional members and a populated Mappings list. Deserializing XML that carries an unknown element and reserializing it should keep that element through ExtensionData.